When a mark is entered in a record grid, the auto-calculated subject grade counts viewpoint marks in columns the user has hidden. A hidden viewpoint's score gets added into the running total even though it should not count. The grade should come only from the viewpoint marks that are shown, so the grade a teacher sees matches the columns on screen.

In SetAutoCalcOfHyoteiValue, the loop over the viewpoint columns adds each filled cell's index value to totalValue before it checks whether the column is hidden. Only the call to GetValueHyoteiByAutoCalc sits inside the check on !currentRow.Band.Columns[item.Key].Hidden. So a hidden column whose mark comes before a visible one inflates the total that the next visible column grades from. A hidden column coming after the last visible one is added but never graded. The fix is to move the addition inside the visibility check, so the total holds only visible filled marks. I keep the recompute after each visible column, and I keep the null result when every column is hidden. I also update the comment at the top of the loop body, which currently says hidden columns are included.

The test builds a DataTable with GAKKI_CD, three HYOKA_3_1_x columns and HANTEI_3. It binds the table to an UltraGrid, hides the middle viewpoint column, and fires the calculation from the third cell. With marks A, A, B and the middle one hidden, only A and B count, for a total of 3 + 2, and the existing thresholds for subject 3 should give "2" in HANTEI_3. That pins down the case where a hidden column sits before the last visible one. For the test I need the UltraWinGrid using directive.